When a briefing is opened, the page checks the server for a newer briefing PDF, and the whole screen freezes until that request finishes. On a slow or flaky connection the app appears to hang and may deadlock. The check should run without blocking the UI thread, like the other server calls being moved off blocking waits. The results must stay the same: download offer, keep the current file, or a notice if the check fails.

Today `CheckIfLaterFile` wraps `h.GetLatestFileName` in `Task.Run(...).GetAwaiter().GetResult()`, so the UI thread sits blocked until the HTTP call returns. It reports back in two ways. The return value is a nullable bool: null if `h.Result` holds an error, true if a newer file exists, false otherwise. It also overwrites the caller's `currentFileName` through a `ref` parameter when it finds a later file. The fix is to await the HTTP call directly. But C# does not allow `ref` parameters on an async method, so the extra output has to travel another way. The smallest change is to return a `Task<(bool?, string)>` carrying both the flag and the file name. The caller then deconstructs it into `isLater` and `currentFileName`. The caller already uses `await`, so it is probably async already, but I'll check its signature and whoever calls it.

Every exit needs to return a sensible name. On the error path and the "no later file" path I hand back the unchanged `currentFileName`, so the caller's value matches the old `ref` behaviour. Only the later-file path returns `latestFileName`. The `DisplayAlert` on the error path is still not awaited. I'll leave that as it is for now. A test should cover all three outcomes: an error result gives null plus the original name, a newer file gives true plus the new name, and no newer file gives false plus the original name (including when it is empty). The call should also complete without blocking the calling thread.